The code that fits a block definition to modular cell dimensions does not build. Both places that move the block so its bounding-box minimum sits at the origin, before scaling in X and Y, hand a negated point to the translation transform, which expects a vector. I want both spots to compile and keep the same translate-then-scale behaviour, so block fitting works again.

In both spots the code takes fitBox.Min, a point, negates it, and passes the result to Transform.Translation. Negating a point still gives a point, and Translation wants a Vector3d. RhinoCommon probably allows only an explicit conversion from Point3d to Vector3d, so the compiler cannot choose an overload and the build fails. The intent is clear from the comment in the first spot: move the bounding-box minimum to the origin, then scale by scaleX and scaleY about Plane.WorldXY, with height left unscaled.

The smallest fix that keeps this meaning is to cast the negated minimum to Vector3d in both places. Another option is to build the vector from the origin minus fitBox.Min, but that adds noise for the same result, and the cast states the intent directly. Neither the order of the composed transform nor the scale factors change, so what Server.TransformBlock receives stays the same. A test should fit a block whose bounding box starts away from the origin and check that the transformed minimum lands at the origin and that the X and Y extents equal the modular sizes while Z stays the same.